The report handlers that build module filters from the user's selections use local names that hide what they hold. In the bin-to-bulk handler, the lists of selected truck and trailer plate descriptions are called just `truck` and `trailer`. Elsewhere, similar vague or oddly cased names appear, such as `grower`, `cropYear` and `DailyFacilitySummaryList`. The goal is names that say what each variable holds, so the filter-building code reads clearly. Report behaviour must stay exactly the same. A comment that compares this handler to "the other handlers" should be reworded so it holds true on its own.

In the bin-to-bulk `Configure`, two lists come from the `TruckLicensePlateFilter` and `TrailerLicensePlateFilter` selections. Each is built by flattening `SelectedLicensePlates` and taking each plate's `Description`. They are stored as `truck` and `trailer`, then passed to `TruckLicensePlates` and `TrailerLicensePlates`, with null when a list is empty. The names suggest a single truck object rather than a list of plate strings. I rename them `truckLicensePlates` and `trailerLicensePlates` so they match the properties they feed.

I keep this a pure rename and don't fold the null-if-empty pattern into a helper. Other handlers repeat `x.Any() ? x : null`, but changing that would widen a naming cleanup into a structural one. The same goes for the comment saying the sequence is bound without ToList, unlike the other handlers. I keep the fact and drop the comparison, which I would otherwise have to check across every handler. The binding itself stays as it is: the model is assigned to the single ObjectDataSource without being materialised.

The sibling handlers get the same treatment. `grower` becomes `growerIDs` or `growersWithUnlinkedFields`, `cropYear` becomes `cropYearFilter` where it holds the filter object, `fieldIds` becomes `growerFieldPairs`, and `DailyFacilitySummaryList` becomes camel-cased. There is no behaviour to pin with new tests. The checks are that the project still compiles and that existing report tests, if there are any, still pass. Each renamed identifier should be replaced everywhere it is used, so no stale reference to an old name is left.